On Linux under Mono, the Designer wizard's output page does not accept an ordinary folder such as /plant/reports. Forward slashes are stripped from the location, so it falls apart into one run-together name, and the cleaned path is then rebuilt with backslashes. A template cannot be saved to a real folder. The file-name check also strips slashes.

The location should be kept and tidied with the platform's own separator, leading root included, while Windows behaviour stays exactly as it is. The output page should also be reachable without a wizard instance, for the new-template dialog and for tests.

Both validators start by removing every forward slash: `m_InputFileNameValidation` on the file name and the location check near `txtFileLocation` on the folder. The location check then takes the text that passes the invalid-path-character test, splits it on a hard-coded backslash, and rebuilds it from the non-empty parts with a backslash after each. On Windows this collapses "C:\Data\\Reports" into "C:\Data\Reports\", as the comment says. On a system whose separator is '/', the same steps turn "/plant/reports" into "plantreports". The split never finds a backslash, and the result ends in one. Every later join on the folder inherits that damage.

The cause is the assumption that '/' is never a separator. I don't want to replace the stripping with a conversion of '/' to '\'. That changes the contract on Windows, where slashes have always been dropped. I also don't want separate Unix and Windows code paths. The smallest honest fix is to make the stripping conditional on `Path.DirectorySeparatorChar` not being '/'. Then the split, and the separator appended during the rebuild, use `Path.DirectorySeparatorChar` instead of the literal backslash. On Windows each of these expressions is the same character, so the existing behaviour is untouched.

One loss remains: the rebuild drops empty parts, and on Unix the leading empty part is the root. So the rebuilt string should start with "/" when the separator is '/' and `Path.IsPathRooted` says the text is rooted. A relative location stays relative. Because the separator test comes first, the rooted check never runs on Windows, and the start stays the empty string there. Repeated slashes such as "/tmp//reports" collapse to "/tmp/reports/", which matches what the Windows branch already does with doubled backslashes. In the file-name validator, a '/' now survives on Unix. It is probably then rejected by the invalid-file-name-character check, which is what I want for a name; that still needs a look.

Separately, `ObjOutput1` has to be usable without a `Designer` instance. The new create-template dialog calls `Designer.PageValidation` and reads `Designer.m_strFolderPath` statically, and the tests set `Designer.ObjOutput1.FileName` directly. Once `ObjOutput1` is a static member, every `this.ObjOutput1` stops compiling. That covers the finish handler, the focus calls after a failed validation, the overwrite prompt in the user-defined branch, and the build code that records `RMS_ControlPanel.strFilePath`. All of these become plain `ObjOutput1`, with no change in meaning.

The joins in the finish handler and the build code still test `EndsWith("\\")` and insert "\\" between folder and name. With a folder that now ends in '/', those need a look on Unix. I'm not changing them in this step, and I shouldn't claim they produce the right path there until I've checked which branch each job takes.

Tests should pin several things. On Windows, "C:\Data\\Reports" still yields "C:\Data\Reports\". On Unix, an absolute folder with doubled slashes comes back rooted, collapsed, and ending in a single '/'. A relative folder gets no leading slash. A location of only slashes ends up as "/", so I need to confirm what that case does. Finally, a full Designer run with `ObjOutput1.FileLocation` set to a temporary absolute folder should finish and dispose the wizard, leaving the template at `Path.Combine(folder, name + ".xls")`.